When the connected service reports a processor family or model that the client doesn't recognise, or a combination that has no entry in the processor table, the client throws and fails to start the test session. It should instead treat the processor as unknown, still offer the base stress tests, and log why the processor-specific tests are missing.

Right now, when `clientLib` is non-null, I parse the service's family and model strings straight into the `ProcessorFamily` and `ProcessorModel` enums with `Enum.Parse`, then index `ProcessorInfo.Entries` by both. The existing comment already admits the problem. An unrecognised name makes `Enum.Parse` throw an `ArgumentException`, and a family or model with no table row throws a `KeyNotFoundException`. Newer hardware on an older client therefore brings the whole thing down. The code path where `clientLib` is null apparently already copes with `entry` being null, so a null entry is the natural meaning of "unknown processor".

I'll wrap the three lookups in a try and catch only those two exception types with a filter, set `entry` to null, and log at information level that only base stress tests are offered. Catching everything would hide real bugs. I could use `TryParse` and `TryGetValue` instead, but that means four separate checks, and the try keeps the change small. A null family or model string from the service makes `Enum.Parse` throw `ArgumentNullException`, which is an `ArgumentException`, so that case is covered too. I should still check that the code after this point handles a null `entry` safely. Tests should feed an unknown family, an unknown model, and a valid but missing pair, and assert that there is no exception, `entry` is null and the message is logged.